A user who may only read the "Toplama Listesi" module can still carry out write actions on picking lists. These actions should require the matching write right, so that read-only users can view lists but cannot change or add to them.

Right now both guarded actions in this file call Helper.KullaniciYetkiKontrol for "Toplama Listesi". For non-admins, when a right record exists, they only reject the user if ReadIslem is false. So anyone who may read the list passes, even though these actions write. The right to check is the one that fits each action. The first guarded action changes existing data, so it should check UpdateIslem. The second creates something, so it should check InsertIslem. I keep the same error message and the same yetki != null handling, so a user with no right record still behaves as before. I don't switch to a blanket "any write right" check, because that would let insert-only users do updates.

The same ReadIslem check probably appears in sibling controllers for picking, packing and inter-depot transfers, and they need the same fix. The test helper YetkisizToken also needs an option to create a user whose rights allow reading only. The tests should then pin down that this read-only user gets Status false on picking entry, finishing, adding packages and adding products to a package.